Recording a shortcut of Alt plus a numeric keypad digit, such as "ALT+NUMPAD3", does not work. Holding Alt and pressing a keypad digit yields nothing, so users cannot assign these combinations. The key capture should recognise them and produce the "ALT+NUMPADn" text.

In the branch where Keyboard.Modifiers is exactly ModifierKeys.Alt, the handler checks IsNumPad0_9(e.Key) and, if that passes, builds "ALT+" plus KeyToString(e.Key). With Alt held, WPF reports the key event as Key.System and puts the real key in e.SystemKey. So e.Key is never a numpad digit here, the check always fails, and keys is never set.

The fix is to resolve the real key first: use e.SystemKey when e.Key is Key.System, otherwise e.Key. Then I use that value for both the IsNumPad0_9 check and KeyToString. Keeping the fallback to e.Key covers any case where a digit arrives without the System wrapping. The other modifier branches probably face the same issue whenever Alt is part of the combination, so they still need a look. A test should send an Alt-only key event with Key.System and SystemKey NumPad3 and expect "ALT+NUMPAD3". It should also check that a non-numpad SystemKey under Alt alone produces nothing.